The Home workspace is blank: choosing Home in the main window shows nothing. It should show a home page whose recent-projects list stays current when a project is saved or opened, and whose text follows the chosen interface language like the Design page.

Right now ShellViewModel builds Export and Design in its constructor and hooks Design.Relocalize to L.LanguageChanged, but there is no view model for Home. In MainWindow the workspace switch only maps Workspace.Design to a view, so Home falls through to null. I add a Home property built in the constructor from the shell, the state and the recent store, since it needs the recent-projects list. I subscribe its Relocalize to the same static LanguageChanged event. The comment there notes that the shell lives as long as the app, so the subscription cannot leak.

Where a project's path is recorded (_recentStore.Add, after CurrentProject and HasUnsavedChanges are set), I call Home.RefreshRecentProjects right away. Otherwise the Home page, which is kept once created, would show a stale list. I prefer this to having Home watch the store, which probably has no change notification; that still needs a check. In MainWindow I create HomeView lazily and cache it, the same way DesignView is handled. A test should confirm that after a save or open the Home list has the new entry at the expected spot.